The gold-drain line in `GameSession` wraps one small calculation in stacked casts that make it hard to read. I want it cleaned up to match the other cast cleanups in this pass. Behaviour must not change: it still rounds up, drains at least 1, and never takes gold below 0.

Right now the drain converts `LocalPlayer.kwk` to float, multiplies by `modifiers.Threshold`, casts the product to double and passes it to `Math.Ceiling`. The result is then raised to at least 1 and subtracted, with gold clamped at 0. `Threshold` is probably a float. If so, `kwk * Threshold` already gives a float through implicit conversion. `Math.Ceiling` has no float overload, so the C# compiler picks the double one and widens the float exactly as the explicit cast did. I can drop both casts and get bit-identical arithmetic. The other hot spots in this sweep, such as the sine pulses and the focus timer, follow the same pattern, so I'll handle them the same way.

Before relying on that, I need to confirm the declared type of `Threshold`. If it were a double, removing the `(float)` on `kwk` would skip rounding `kwk` to float before the multiply, which would already be in double precision. Large gold values could then round differently. A test should pin the examples in the comment. 250 gold at 0.1 should drain 25, 5 gold at 0.05 should drain 1, and a drain larger than the current gold should leave the balance at 0 rather than negative.